In the defender targeting logic, the local variable holding the random roll is named `intelligence`. It reads like the defender's stat, which is `def.Intelligence`, rather than a roll made against it. It should be renamed so the code is clearer to maintain, with behaviour unchanged.

Right now the code rolls `ActionSequenceFactory.RandomBetween(1, def.Intelligence)` plus `bonus` and stores the result in a local called `intelligence`. A roll above 25 makes the ballcarrier the target if he is past `LineOfScrimmage - 3`, and otherwise `OffensivePlayers[1]`. A roll below 5 targets `OffensivePlayers[0]`. After that, the run-blitz check sets the ballcarrier as the target once he is past the line of scrimmage. Because the local shares a name with `def.Intelligence`, the comparisons look as if they test the raw stat, which misleads readers about this randomised branch.

I'll rename the local to `intelligenceRoll` in its declaration and in both comparisons. Nothing else uses it, so this is a pure rename. I'm deliberately leaving the thresholds, the `bonus` addition and the run-blitz override exactly as they are. No new test is needed beyond confirming the code still builds and the existing targeting behaviour is unchanged.